The world tests do not check what happens to the music when the player walks through a music-swap zone, or whether a short one-shot sound object cleans itself up. Add a test that pins down the expected behaviour: entering the zone leaves the music alone; leaving it fades the current track down, switches to the zone's next track and fades back to the original volume. The one-shot sound object disappears once its clip has finished. This guards against audio regressions that nobody would otherwise notice.

I only need a new test in WorldTests, using the existing helpers: JouerSeul, Son, Objet, Zone, Marcher and Attendre. I put an AudioSource on the main camera with a long clip at volume 0.3 and place a SwapMusic zone a little way from the player, with NextMusic set to a second clip. I also create a separate object carrying AudSoShortLife and a 0.5-second clip, and start it playing. I walk into the zone and check that the volume is still exactly 0.3 and the noise object still exists, so entering does nothing. Then I walk out and check that the volume has already dropped below 0.2 while the clip has not yet changed. That shows the change is a fade and not a hard cut.

Next I wait for the clip to become the new track. At that point it should be playing at nearly zero volume, below 0.01, so the swap happens at the bottom of the fade. Then I wait for the volume to come back to exactly 0.3. That check relies on the fade ending on the stored volume and not just near it. By the end, the short-sound object should have destroyed itself. I compare with null because Unity overloads equality for destroyed objects. The timeouts passed to Attendre are generous so that frame timing does not make the test flaky.